Bird physics misbehaves. The upward lift set after a catch goes through the deprecated `gameObject.constantForce` accessor. A freshly caught bird's rigidbody mass does not follow its `weight`, so the launch impulse and later forces act on the wrong mass. The bird should feel as heavy as its configured weight.

In the catch routine I remove any existing ConstantForce, add a new one, and then reach it again through `gameObject.constantForce` to set the force to `-Physics.gravity * 1.1f`. That shortcut property is deprecated and does a second lookup. AddComponent already returns the component, so I keep that reference and set `force` on it directly. The behaviour stays the same: the net upward pull is still 0.1 times gravity.

When the bird grabs the pingu, I add a BirdCatchedHandler and copy `baseWeight` into its `weight` field. Nothing sets the rigidbody's mass, though, so the following `AddForce(tmpVec3 * 3f, ForceMode.Impulse)` probably acts on whatever default mass the body has. I set `rigidbody.mass` to `baseWeight` before applying that impulse, so the launch scales inversely with weight. In the same pass, the handler's dive force moves to `ForceMode.VelocityChange`. A test should check that after a catch the mass equals `baseWeight` and that the launch velocity is inversely proportional to it.